The communication code compares and builds packets using bare numbers, such as a packet type of 6 and the claim-address PGN 60928. Readers have to know the protocol tables to follow it, and a typo would pass unnoticed. The code should say what it means by name, with behaviour unchanged.

In this file the claim-address handler checks message.PGN == 60928. TransmitDeviceInfoRequest builds a device info request with new Packet(0x06). Elsewhere in the layer the same literals recur: 6 for the slave query, and 31 and 33 for read and set results. Some places cast PacketType to uint or byte before comparing. I will use the PacketType enum for packet types and a named constant on J1939 for the claim-address PGN. J1939Ef00MessagePgn already follows that pattern, so the new constant belongs beside it. The Packet constructor and Packet.Type probably need to take or expose PacketType so the casts can go. I still need to check every caller for that.

The unused Convert alias also goes. The work is naming only, so the values must not change. The PacketType members I use must equal 6, 31 and 33, and the new PGN constant must equal 60928. A test should assert those values and check that a claim-address message is still recognised and a device info request still carries type 6.